The debug trace calls in the combo/lookup retrieval logic still pass an explicit empty `new object[0]` argument array after the message string. It is noise that clutters the code and allocates for nothing. These calls should use the plain message-only form, with no change to what gets logged. Other call sites across the project get the same cleanup.

Right now, in the "LOOKUP" branch, `ZZTrace.Debug` logs the LOOKUP_COLUMN_NAME and LOOKUP_DATA values. It also logs the count of `objZNCOMDTMEntitys` after `RetrieveEntitys`. Each of these calls hands `new object[0]` as a trailing argument. The message is already built by string concatenation, so the empty array carries nothing. It probably only exists to satisfy a params-array parameter. Since C# fills an omitted params argument with an empty array itself, writing it out adds only clutter and an allocation at every call. I drop the explicit array and keep the ZFILE_NAME and message arguments as they are.

Before doing that, I still need to check that `ZZTrace.Debug` has an overload or params signature that takes just (string, string). If there is a separate two-argument overload, I should confirm it does not treat the message as a format string, because brace characters in the lookup data could then trip formatting. The logged text should stay byte-for-byte the same, including the unbalanced "[" in the messages. A useful test captures trace output for a LOOKUP request and confirms the strings match what was logged before. The same cleanup applies to the other files that use this pattern.